Serializing an array of elements to an XML string and reading it back corrupts any text outside plain ASCII. Accented letters, CJK text and similar characters come back as question marks. Non-ASCII content needs to survive the round trip through serialize and deserialize unchanged.

The serialize method writes the array into a MemoryStream through the XmlSerializer from GetSerializer, then turns the bytes into a string with an ASCIIEncoding. The deserialize path does the reverse, getting bytes from the string with ASCIIEncoding. The serializer probably writes UTF-8 when it targets a raw stream, and the XML declaration likely says so. ASCII decoding turns every byte of a multi-byte sequence into '?', and ASCII encoding on the way back does the same to any non-ASCII character. The data is lost on both sides.

I'll switch both sides to UTF8Encoding. For reading the stream, I'll rewind it and use a StreamReader instead of calling enc.GetString on the buffer. If the serializer emits a byte order mark, GetString would leave a stray \uFEFF at the start of the returned string, while StreamReader detects the mark and drops it. For deserialization, encoding the string as UTF-8 gives bytes that match the declared encoding. A test should round-trip elements containing accented and non-Latin text and compare them for equality. It should also assert that the serialized string does not begin with a BOM character.